Document headers written to Sage for sales, purchase and stock documents get the wrong provenance, customs regime, transaction code and dates, because the type checks are tied to the wrong document types. Provenance is kept for delivery notes and return notes when Sage attaches it to invoices. Several types, such as preparations, accounted invoices and purchase requests, fall through to defaults. Depot-to-depot transfers do not get their depot and tiers fields swapped. Each document type should get the header values Sage expects for it, so exported documents and their statistics are correct.

Right now the sales header builder keeps DO_Provenance only for BonDeLivraisonVente and runs the provenance-based regime and transaction switch on delivery notes. The other sales types get regime 21 and transaction 11, but that group holds BonDeCommandeVente, FactureVente, DevisVente and BonDeLivraisonAchat. That last one is a purchase type and can never arrive in the sales builder. PreparationDeLivraisonVente, BonDeRetourVente and FactureComptabiliseeVente match no case and keep whatever GetNewF_DOCENTETE set. The purchase builder has the same problem in mirror form. It keeps provenance and switches on it for BonDeRetourAchat, gives FactureAchat a plain 11/11, and leaves PreparationDeCommandeAchat, DemandeAchat and FactureComptabiliseeAchat at the defaults.

The cause is that the case labels name the wrong members of TypeDocument. In Sage, provenance (normal, return, credit note) belongs to invoices, not to delivery or return notes. Returns group with credit notes under regime 25 and transaction 21. The fix is to attach each rule to the type it is meant for. On the sales side, FactureVente keeps its provenance, gets the inner provenance switch and receives DO_DateLivrRealisee. Order, preparation, quote, delivery note and accounted invoice get 21/11, and return plus credit note get 25/21. Purchases follow the same pattern with 11/11 for order, preparation, request, delivery note and accounted invoice, and FactureAchat carries the provenance. I am keeping the existing switch structure and only correcting its labels and comments. Reworking it into a table or switching on the raw DO_Type number would touch more code and hide which enum member each rule applies to.

The stock builder has the same kind of mismatch. The depot/tiers swap is guarded by PreparationDeLivraisonVente, a sales type that never reaches this method, so the swap never happens. It belongs to VirementDeDepotDepotStock. DO_DateLivr is currently copied for entry and exit movements and fabrication preparation. It should be copied for the fabrication documents instead: PreparationDeFabricationStock, OrdreDeFabricationStock and BonDeFabricationStock.

There are some edge cases to keep in mind. The sales else branch writes ProvenanceDocument.Normale back into the caller's document. After the fix, that reset hits every non-invoice sales type, including delivery notes that used to keep their provenance, so callers that read the provenance afterwards will see Normale. An invoice whose provenance is not Normale, FactureDeRetour or FactureAvoir still leaves regime and transaction at the defaults, and the comment should say so. The purchase builder does not reset provenance, but after the fix only FactureAchat reaches the inner switch, so that no longer matters. For transfers, Convert.ToInt32 on NumeroTiers will now actually run, and it throws for non-numeric input. Transfer callers need to pass the depot number there.

The line-level helpers that set DL_DateBL, DL_DatePL and the related applicability flag use the same shifted type lists. They have to be corrected alongside this so headers and lines agree. I should also check any other place in the project that branches on these TypeDocument members for the same mistake.

Tests should cover each sales and purchase type and assert the resulting DO_Provenance, DO_Regime and DO_Transaction. That includes an invoice under each handled provenance and one outside them, and it should check that a non-invoice sales document comes back with its provenance reset to Normale. For stock, a depot transfer should put the parsed NumeroTiers in DE_No and IdDepot as text in DO_Tiers. The three fabrication types should carry the start-of-day delivery date, and entry and exit movements should keep the default. Finally, DO_DateLivrRealisee should be set only for sales invoices.